The window-state test in CreateTrayTests does too much. Besides the levels, it checks the tray catalogue, which trays count as in the project, and the construction-type filter. That coverage is being retired alongside the construction, perforation and coating filter-list check elsewhere. The test should cover only the levels and their elevations, and its name should say so.

Today the window-state test builds a model with one tray type and reads the state. It checks the level names with elevations, "Уровень 1 (0)" and "Уровень 2 (3000)", and that the last level's UniqueId matches Level2. It then checks a lot more. It lists CableTrays and expects ids 1 to 4. It re-derives the "in project" mark by matching OstCableTrayTypes names case-insensitively against RevitName. It picks the "лестничный" entry from TrayConstructionTypes and expects only tray 3 to match it. Those later checks tie this test to the tray catalogue and the construction filter. The separate catalogue test of construction, perforation and coating lists is going away too. So that behaviour is probably being dropped or no longer meant to be pinned here.

I will cut the test down to the level assertions and rename it to Window_state_lists_the_levels_with_their_elevations, so a failure points at the right thing. I could keep the tray checks in a smaller form. But the in-project check only restated the view model's matching rule inside the test, so it proved little on its own. I still need to confirm whether any remaining test covers CableTrays or the filter options. I also need to check whether StringComparison or TrayConstractionType are still used in this file before removing their imports.